The scene and star-rendering controls have nothing to bind to: travel fraction, PSF choice, Moffat beta, FWHM override, halo exponent, depth gamma, background distance, render scale, star colour mode, saturation, size and brightness, plus the scene, star-colour and travel info texts. Every settings change and the end of image loading should also refresh the preview through the app's one preview-render path, so all changes update the view the same way.

This part of `MainViewModel` declares observable state for the motion panel (`RollDegrees`, `RollCover`, `MotionInfo`) and nothing for the scene or star panels. Yet the load path already calls `UpdateStarColorInfo()`, which probably writes a star-colour info string that has no backing property here. I'll declare the missing values the same way as the neighbours, as `[ObservableProperty]` partial properties. That gives change notification and partial `On…Changed` hooks for free. The three info strings get private setters, like `MotionInfo`, because only the view model should write them. A hand-written backing field with manual `OnPropertyChanged` calls would break the pattern the file already uses.

The load path also ends with `RequestSceneRender()`. The other partials make the same swap in their setting-changed handlers, camera handlers and overlay handler, so there is a single preview-render entry point, `RenderPreviewAsync()`. Its call here is not awaited, so I need to check that it catches its own exceptions and cancels stale renders. Defaults are also a concern: the new doubles start at 0 and the strings at null until the loader or the update methods set them, so whatever consumes them must clamp or guard. Tests should check that each property raises PropertyChanged and that loading an image triggers exactly one preview render.